Collecting a prestige pickup credits prestige to the pickup's own country. The amount is wrong, though: it is scaled by the population of whichever country is currently picked in the advertising dropdown. The gain should follow the population of the country that actually receives the prestige.

In OnMouseUp, PrestijTopla adds 0.42f / Nufus * 100 to the Prestij of GS.Ulkeler[anadil]. The Nufus it divides by, however, comes from GS.Ulkeler[Reklam.Ulke.value]. The dropdown value is read at click time. By then the player may have switched to another country since the pickup spawned, so the same pickup can be worth different amounts depending on UI state. The spawner sets anadil from the dropdown at spawn time, so anadil is the country this pickup belongs to. Reading Nufus from that same country makes the gain consistent. I'm not clamping or guarding anything else.

Edge cases stay as they are. A Nufus of 50 still gives 0.84, and a zero Nufus still divides by zero. I'll update the comment to say the gain now uses anadil. A test should spawn a pickup for one country, change the dropdown to another country with a different Nufus, click, and check that the gain matches the pickup's own country's Nufus.